When a comune is picked for the original or transcribed birth act, the handler checks whether the model's ComuneOriginale or ComuneTrascritto is null. Both outcomes then build the same replacement object carrying the same code. The duplicated branches make the handler harder to read and invite drift. It should be reduced to one plain assignment with exactly the same behaviour.

In the AttoTrascritto branch, ComuneAttoTrascritto.Codice is set to comuneCodice just before the check on Model.NascitaAtti.ComuneTrascritto. So the non-null branch, which copies ComuneAttoTrascritto.Codice, and the null branch, which copies comuneCodice, produce the same new ComuniDTO. The null test only chooses where the code is read from. It never affects what gets stored, because the old instance is dropped in both cases. The original-act branch has the same shape and reads ComuneAttoOriginale.Codice. I still need to confirm that ComuneAttoOriginale.Codice is assigned comuneCodice just above it, as the transcribed branch does, before I treat the two sources as equal there.

Once that holds, I collapse each branch to a single assignment of a new ComuniDTO with Codice = comuneCodice. I keep building a fresh object, not editing the existing one, because the existing comment says a shared instance must never be changed in place. A test should select a comune with the model property both null and already set. In each case it should assert that the property holds a new instance whose Codice equals the selected code, and that any previously held instance is left untouched.